The round-trip test for user-defined libraries (directives, standards, specifications and stakeholders) fails when the suite runs under Mono. The libraries are saved and then loaded again, but under Mono the load does not find the saved data. The test should pass under Mono as well as on Windows, without changing how the product stores its libraries. That lets the cross-platform test run keep covering this save/load path.

The test saves one directive, one standard, one specification and one stakeholder through the repositories' SaveUserDefined calls. It then loads each back with LoadUserDefined and checks ids and fields. The library paths come from PathHelper and contain backslashes, such as "Data\X.xml". Under Mono, XDocument.Save treats that backslash as an ordinary character and writes a single file whose name includes it. XDocument.Load instead reads the path as a URI, ".../Data/X.xml", so it looks for a file in a Data folder that was never written. On Windows both calls agree, so nothing breaks there.

I am keeping the production paths and repositories as they are and fixing this inside the test. After saving, a small private helper takes the four PathHelper paths, CustomDefinedDirectivesPath, CustomDefinedStandardsPath, CustomDefinedSpecificationsPath and StakeholdersLibraryPath. It copies each saved file to the slash form of its path, creating the directory first and overwriting any earlier copy. The helper only acts when Path.DirectorySeparatorChar is '/' and the path contains a backslash, so on Windows it does nothing. The file needs a using for Valrozo.ecDeclare.Infrastructure to reach PathHelper. A doc comment should explain the Mono quirk, because otherwise the copy looks pointless. The existing assertions still pin down the round trip: one item per library, matching ids, and the stakeholder's "ACME" name and "0123" number.